The INI reading helpers use local variable names that say nothing about what they hold. The float reader keeps its result in `no`. Both hex integer readers keep theirs in `defReset`, which suggests something is being reset even when it holds the parsed value. Readers of this shared utility code get misled. The names should say what each variable holds, and behaviour must not change.

Right now the float reader starts a local `no` at 0, overwrites it when `float.TryParse` succeeds on the value from `GetIniString`, and returns it. The hex overload with an integer default seeds `defReset` from `def` and replaces it on a successful `NumberStyles.HexNumber` parse. The string-default overload seeds `defReset` with 0 and, only on failure, assigns `int.Parse(def, NumberStyles.HexNumber, null)`. In every case the variable ends up holding whatever the INI read produced, parsed value or fallback. "no" and "defReset" hide that. I'm renaming them to `readIniFloat` and `readIniNum`. I could collapse each method into a ternary on TryParse, but that would also restructure the string-default fallback, and I want a pure rename in this pass. It matches the similar cleanups elsewhere in the namespace, such as `isLoad` becoming `isSaved`.

Nothing else should move. The comments about culture-dependent separators, the rejected "0x" prefix, and the FormatException from an invalid `def` still hold word for word. The names are locals, so no callers change. Existing tests, or a quick check, should confirm the results stay the same: "1F" gives 31, "0x1F" falls back to the default, a missing float gives 0, and a bad string default still throws.